The static Chronometer loses time when the elapsed count and the countdown are both read. Reading the elapsed time in a frame and then the remaining time in the same frame leaves the countdown almost unchanged. Reading one value should never change the other. Each should track real game time on its own, so that timers and countdowns that use both stay correct.

At present both update paths in Chronometer share the single `_last` timestamp. The elapsed update adds `Time.time - _last` to `_elapsed` and moves `_last` to now. The remaining update subtracts `Time.time - _last` from `_remaining` and also moves `_last`. Whichever runs second sees a span close to zero, so that value loses the time the first one took. The existing comment already describes this. I could have one update also advance the other value, but that ties the two reads together. A separate timestamp per value, `_lastRemaining`, is simpler and keeps each value independent. The elapsed path keeps `_last`, and the countdown uses `_lastRemaining`.

Every place that sets `_last`, apart from the elapsed update, also has to set the new field: the start path, the resume path and the reset-to-zero path. Otherwise the countdown's first step after a start or resume would measure from a stale time. I probably also need to check how pause handles `_last`, because a resume that resets both stamps should make the paused span drop out of both values. The instance-based ChronometerClass has the same shared-stamp problem, plus a scaled/unscaled clock mix, so it gets the same treatment. A test should read the elapsed and remaining values in one frame, advance time, and assert that both moved by the same span. It should also cover a read after resume.